Aiming the power jump by dragging from the player does not work with a mouse. It works only with touch. In the editor, or on any device without a touchscreen, a mouse drag starting on the player shows no trajectory and launches nothing, because the pointer is never read. Mouse dragging should aim, show the trajectory and launch exactly as a finger does. The desktop and editor path matters because that is where the game is played and tested most.

The input handler in OnMouseEvents has a no-touch branch. It resets prevFingerId to -1 and sets needClearData, but it hard-codes inputPosition to Vector2.zero. Its comment admits this: the mouse pointer is never read. Without a touch, every position the drag logic sees is therefore the screen origin. A press on the player at (208, 144) becomes a press at (0, 0), so it never hits the player and no aim begins. The smallest fix is to take Input.mousePosition in that branch instead of zero. I keep the finger reset and the needClearData flag, and the existing conversion of inputPosition to a Vector3 then carries the pointer position through unchanged. I should still check how the mouse button state feeds into the down, move and up handling of that branch, because the position alone only helps if presses and releases also register with no touch present.

For the test, I want the existing Job04 drag scenario to run both ways rather than copying it. I'll turn it into a theory with a mouse flag. The mouse case presses at the player's screen point, moves to (64, 72) with the button held, and releases there. It must then pin the same outcomes as the touch case: the trajectory renderer is enabled, the path leaves up and to the right, the player is launched against the pull, and the state is PowerJump. The touch case must stay as it is to guard against regressions.